In PlayVoice, the method that builds the voice clip path keeps the character's folder name in a local called `text`. That name reads like dialogue text and misleads anyone working on voice loading. The variable should be renamed so its purpose is obvious. Which clip gets loaded for each character and language must stay exactly the same.

Right now the method logs the incoming name and stores it in `originalName`. It turns `characterBase` into a string held in `text`, and strips "franz_" from the file name. It then builds `audioClipFileName` as that string, a slash, and an adjusted name. For kawa the adjustment removes "_EN" and "_FR". Otherwise it cuts the last three characters and adds "_FR" when `IFSCL.VarG.langage` is "fr", or "_EN" in every other case. The local is only ever used as the folder prefix, so `text` hides its role. This matters here because the method also deals with dialogue and language suffixes, where "text" suggests something else.

I am renaming it to `characterFolder` in the declaration and in all three branches, and nothing else. I am keeping the branches and the Substring arithmetic as they are, because pulling out the shared prefix would go beyond a rename. There is no behaviour change to test, but checking that the resolved path stays the same for kawa and for a non-kawa character in "fr" and in another language would confirm it.